Installing a plugin package fails when the zip contains subfolders. Extraction throws on folder entries, or on files whose parent directory does not exist yet in the temp folder. Nested packages should unpack completely so that plugins laid out in folders can be installed.

Right now the loop over archive.Entries resolves each entry through GetEntryExtractionPath and calls ExtractToFile on it directly. A zip can hold explicit directory entries, which end in a separator and have an empty Name. Calling ExtractToFile on one of those tries to write a file at a directory path and fails. A file nested under "sub/dir/" fails as well whenever no directory entry came before it, because ExtractToFile does not create missing parent folders. The fix is to detect folder entries by their empty Name, create them with Directory.CreateDirectory, and skip to the next entry. For real files, I create Path.GetDirectoryName(entryPath) before extracting. CreateDirectory is a no-op when the folder already exists, so entry order does not matter. The folder check sits after GetEntryExtractionPath, so folder names still go through the same path validation.

The same loop appears in another plugin loader, and it needs the identical change. Tests should cover three archives: one with explicit directory entries, one with nested files but no directory entries, and a flat one. Each should extract fully and still set xmlFilepath to the .xml entry.